Tapping "Help Center" in the side menu does not open anything today. It should open the help centre page, which lists the help buttons (such as EvoChat) that the back end's feature flags switch on. Right now users cannot reach help from the menu.

The navigation service builds its page lookup from RegisterViewModelMapping calls that pair each view model with its page, for example the ClosedAccounts overview and settings entries. A help centre view model and page probably already exist, but nothing maps HelpCenterPageViewModel to HelpCenterPage. So even if the menu routes to that view model, navigation cannot resolve a page for it. I'm adding the mapping next to the ClosedAccounts entries and following the same pattern, rather than building the page by hand in the command handler.

Two other places need matching entries. The router's destinations dictionary needs MenuViewModelToHelpCenterViewModel pointing at HelpCenterPageViewModel, and the container helper needs to Register the view model so that it can be resolved. A headless test should sign in, open the hamburger menu, tap Help Center, and check that the final screen is HelpCenterPage and that it contains the EvoChat button the seed's flags enable.